Setting TintColor on CustomRadioButtonUsingImage (and likewise on CustomRadioButton) does not behave like a normal property of that control. Its bindable property is registered as belonging to SegmentedControl, a different type. TintColor should be declared on the control that actually uses it, so it can be set, bound and styled reliably.

TintColorProperty in CustomRadioButtonUsingImage is created with declaringType typeof(SegmentedControl), while TextColorProperty just above it correctly uses typeof(CustomRadioButtonUsingImage). The propertyChanging callback casts bindable to CustomRadioButtonUsingImage, so registering the property under SegmentedControl contradicts its own handler. Xamarin.Forms uses the declaring type to resolve XAML attributes and style setters. That probably explains why TintColor misbehaves when it is set from XAML or a Style. The mismatch was most likely copied from the segmented control. The fix is the one-word change to the owner type, which keeps the name, default Color.White, TwoWay mode and callback as they are.

CustomRadioButton has the same copy, so it gets the same correction. A test should set TintColor from XAML or a Style on each control and check that the value reaches the control's TintColor.